The tilt-control code in ControlHandler uses local names that say nothing about their role. Examples are tfr for the vertical pivot point, hsTest for the horizontal full-tilt divisor, deg for the direction-flag threshold and returner for the throttle value. Anyone tuning accelerometer steering has to reverse-engineer each number before changing it, which makes adjustments slow and easy to get wrong. I want these locals to carry descriptive names that match the explanatory comments already beside them. Input behaviour, thresholds and the throttle result must stay exactly as they are today. This is one part of a wider naming cleanup across the scripts.

The accelerometer branch reads acc and produces vert and horz. For vertical, while acc.y and acc.z are both negative and |acc.y| is at or below 0.7, vert equals |(|acc.y| / 0.7) − 1| times 2. Beyond 0.75 it becomes (0.75 + acc.y) times 2. The other sign combinations use offsets built from 1 − (0.7 + 0.05). The result is clamped to −1..1. Horizontal divides acc.x by 0.6 and clamps it into one half-range, chosen by the sign of acc.x, when acc.y is negative. The pair is then folded back into acc, and a 0.20 threshold sets leftDown, rightDown, downDown and upDown. Separately, getThrottleAmount maps the lever's PercentMovement.y from −1..1 into 0..1 by adding one, halving and taking the absolute value.

The logic is fine. The trouble is readability. tfr, hsTest and deg are opaque, and the comments have to do the work the names should. "tfr" is the pivot where vertical tilt is zero, so tiltPivot says that. hsTest is the tilt that maps to a full ±1 horizontal, so horzFullTilt. deg isn't degrees at all; it is a magnitude on the normalised −1..1 axes, so the name actively misleads. tiltThreshold fits better. returner just holds the throttle amount, so amount is enough. sensDeadzone and mult are already clear enough, and I'll leave them.

I could lift these values to serialized fields or class constants so they can be tuned in the inspector. That would change the component's surface and possibly scene data, and it goes beyond a naming cleanup. Keeping them as method locals with the same literal values means nothing outside the method can notice. A rename also keeps the work uniform with the same kind of local renames happening in DisplayAlt, CockpitCamera, weatherConditions and the other scripts.

I have to replace every occurrence inside each branch, including the compound expressions like tiltPivot + sensDeadzone. A missed use would be a compile error rather than a silent change, since the old local would no longer exist. I'll also check that none of the new names shadow a field on ControlHandler. I haven't verified whether something called tiltThreshold or amount exists at class scope, so that still needs a look. getThrottleAmount is static and touches only Lever_3DNGUI.Instance, so renaming its local has no reach beyond the method. The sign tests, the <= and >= boundaries, the clamps and the literals 0.7, 0.05, 0.6, 2 and 0.20 all stay untouched.

Nothing else in the file should need to change, and no callers are affected because no signatures move. The comments already describe behaviour in terms of values rather than the old names. They read correctly as they are, and with clearer identifiers they now line up naturally.

A regression test should pin the mapping at its edges. At acc.y = −0.35 with negative z, vert should be 1. At −0.7 it should be 0. Between −0.7 and −0.75 it should stay 0 in the dead band. At −0.85 it should be −0.2. Horizontal at acc.x = ±0.6 with negative y should give ±1, and larger tilts should stay clamped. Tilts of exactly 0.20 should set no direction flag, since the comparisons are strict. The throttle should return 0 for a lever y of −1, 0.5 for 0 and 1 for 1. Those values should match before and after, confirming the change is purely cosmetic.